The event source helper in the event implementation package is hard to read because its locals carry meaningless names like num, num1, num2 and obj. A reader has to trace each one back to see that it holds the excludeSelf flag, the queueing flag, a listener count or the event source. This slows review of the event dispatch and queueing logic, which has subtle rules. I want descriptive local names throughout the class, matching the wider naming cleanup in the base packages, with no change in behaviour, signatures or output.

The class holds several locals whose names say nothing about what they hold. In raiseEvent(IEvent, bool), excludeSelf is turned into an int called num1. That int is used twice: once when an EventQueueItem is created while queueing is active, and once in the listener filter that skips m_eventSource when the flag is set. The same method takes a snapshot of affectedListeners.size() into num2 before the dispatch loop. Elsewhere, a loop over m_eventRegistrations bounds itself with a local num. The overload raiseEvent(EventType, IEvent, bool), setQueueEvents and the EventQueueItem constructor each turn their bool into an int named num. The string-building code casts m_eventSource to a local named obj.

Nothing here is broken. The problem is readability. The comments beside this code describe fine details: excludeSelf is kept on queued items, the listener count is taken before the loop, and a false without a matching true drives the counter below zero. Those details are much harder to check against code that reads num1 != 0 or num2. So my plan is to give each local a name for its role: exclude for the excludeSelf copies, queue in setQueueEvents, listenerCount for the dispatch snapshot, count for the registration loop bound, and source for the cast event source.

I am deliberately keeping the int-from-bool pattern and its != 0 tests, even though using the bool directly would be simpler. Turning these into real bools would touch every condition that reads them. That is a small logic change mixed into what should be a pure rename, and it makes review harder. A rename-only pass keeps every comparison and branch as it is, and matches the other files in this cleanup, which rename flag, text, num and obj in the same way. Simplifying the types can be a separate, reviewable step.

The main risk is name collisions. In setQueueEvents, the parameter is queueEvents and there is a field this.queueEvents. The new local must be neither of those, so queue works and the field access through this stays unambiguous. In the EventQueueItem constructor the fields are this.excludeSelf and this.@event, and exclude clashes with neither. I still need to check that no method already has a local or field named exclude, count, listenerCount or source in scope. In particular, count must not shadow anything inside the registration loop, and source must not collide with m_eventSource or another local in the ToString path.

No callers change. The public signatures of raiseEvent, setQueueEvents and the EventQueueItem constructor keep their parameter names. The wrapper that forwards raiseEvent to getEventSourceHelper() is probably being renamed in the same spirit, but it only passes the flag through.

Tests should show that behaviour is unchanged. With excludeSelf set, a source registered as its own listener must not receive the event; without it, it must. Events raised while queueing is active must keep their excludeSelf value when the queue is flushed. A listener added during dispatch must not be reached in that same dispatch, because the count is taken before the loop. Nested setQueueEvents(true) and setQueueEvents(false) calls must keep the counter behaviour the comment describes. The ToString output, including the "Source: " prefix when there are no registrations, must come out byte for byte the same.